Reward-bounded model checking gives wrong or failing results in two cases. With a reward bound of 0, the reported result is not the initial value recorded before any iteration. Probability tasks where the avoid or target state set is absent fail. Both cases should return correct values.

In the reward-bounded computation, the first CDF entry is recorded from the initial value at index 0 via `transformedSS.GetData(valsKey, ...)`. `finalValue` is probably assigned only inside the iteration loop that follows. When `rewardBound.BoundValue` is 0 no step should be taken, so `finalValue` stays unset or ends up wrong. The fix is to set `finalValue` to `cdf[0].Item2` right where that first point is added. That point is the only correct answer for bound 0, and it avoids adding special cases to the loop. Whether the loop itself still runs for a bound of 0 needs a look.

In the value-iteration update, probability tasks index `avoid[i]` and `target[i]` without checking for null. A task with no avoid set, or no target set, then throws. I'll treat a null array as "no state is in this set". Reward tasks are unaffected, because the short-circuit on `!task.IsProbability` already skips those arrays. Tests should cover a bound of 0 returning the initial value, and probability tasks with a null avoid set and with a null target set.